The attribute lines on the BoxOffice audio classes in Sdk.Ebx are hard to read. They are full of redundant casts: (ushort) on type flags, alignment and array-type values, (byte) on the class alignment, and sometimes (uint) on offsets. These casts add nothing, because the literals already fit the attribute parameters. They also make the files inconsistent, since some offsets are written as 8u and others as (uint)8. I want these attributes written with plain literals in one uniform style across the IgniteAudioShared classes. Every value must stay exactly as it is now, so the metadata is unaffected.

Today every EbxClassMetaAttribute and EbxFieldMetaAttribute on these classes spells out casts on its numeric arguments. One example is (ushort)68, 32u, typeof(BoxOfficeEventDescription), true, (ushort)48 on EventDescriptions. Another is (ushort)48, (byte)8, (ushort)40 on the class attribute. A few sibling files write offsets as (uint)8 instead of 8u. The values are all small constants: 16643, 16547, 115, 68, 48, 40 and the like. The casts therefore carry no information. They only add noise and make the files drift apart in style.

C# converts an int constant implicitly to ushort or byte when the value fits the target type. The same holds for uint. Because of that, I can drop the casts wherever the parameter is typed that way. That likely covers the flags, the alignment, the size and the array-type argument. I still need to check the constructor signatures of both attributes. If any overload takes int or object, the bare literals could bind differently, so I have to confirm that each call still resolves to the same constructor with the same parameter types. I'm keeping the (global::System.Type)null casts. A bare null there could make the call ambiguous between overloads, or just read less clearly, and removing it is outside the scope of this cleanup. The existing 32u-style offsets can stay as they are. Where an offset is written (uint)8, a plain 8 works just as well.

Every number must stay the same. That includes 16643 for EventSystemId at offset 56, 16547 for CreateGlobalEventTypes at 60, and 48 as the array-type value on the pointer lists. Only the syntax changes. The same cleanup applies to the related classes in this namespace: the event description, both keyframe types, the create parameters, the event keyframe data, the entity-event client class, and probably others. I'll do them together so the style ends up uniform.

No behaviour should change, so a test should pin down that equivalence. Reflecting over these types should give attribute values equal to the current ones. That means the same class flags, alignment and size, and for each field the same flags, offset, array type and pointer flag. The test should also confirm that the project compiles without overload-resolution errors or ambiguity.